The helpers that split a file path into its folder and its short base name only handle forward slashes when the program runs on Linux. On Windows, a path like "C:/data/run.txt", for example one recorded from a Mono file dialog, is not split. Both "\" and "/" should count as folder separators on every platform, so results are the same everywhere.

Today FilePath and FileBaseNameShort find the last separator as the larger of InStrRev for "\" and InStrRev for IO.Path.DirectorySeparatorChar. On Linux the second term is "/", so Mono dialog paths work there. On Windows both terms are "\", so a "/" is never seen. FilePath then returns "" for such a path, and FileBaseNameShort does not cut the folder off the name. Path strings can be saved on one system and read on another, so the result should not depend on where the code runs. I'll search for "/" explicitly as the second term. I'm not switching to IO.Path helpers, because the functions have their own rules: the folder comes back without a trailing separator, and a separator only in first position gives "". Keeping InStrRev keeps those rules. Taking the maximum also handles mixed separators. I'll reword the French comment in FilePath and add it to FileBaseNameShort.

Tests should check that "C:/a/b.txt" gives "C:/a" and "/home/u/file.txt" gives "file". They should also check that a mixed path like "C:\a/b\c.txt" gives "C:\a/b" and that "/x.txt" gives "" from FilePath. Other path helpers in this module that still use DirectorySeparatorChar probably need the same look.